The tutorial tests and the login tests both drive the login level that the start program builds. Today the tutorial test class repeats the login tests' setup and teardown on its own: silencing console logging, collecting logged exceptions, pointing the scenes at a dead server address, loading level 1, and resetting the engine afterwards. It also reaches into the login test class for its awaiting and session-serving helpers. Any fix to how the login level is prepared has to be made twice. Both suites should share one preparation of that level and one set of helpers.

Right now TutorialTests derives straight from GameTest. Its constructor turns off Engine.LogToConsole, hooks Engine.Logged to a Log method that keeps exception texts in a private errors list, calls Scenes.Setup with an unreachable local address, loads level 1 and runs a frame. Its Dispose undoes all of that. The LoginTests constructor does the same job, judging by its matching start and its own Log method that appends to its own errors. On top of that, the tutorial's register flow calls LoginTests.Await, LoginTests.Serve and LoginTests.Session, which are internal static members of another test class. That couples one fixture to another's internals. It also means the session helpers live in a class that xUnit treats as a test suite in its own right.

I'm pulling the common part into an abstract base, LoginLevelTest, which derives from GameTest. It holds the setup and teardown, the exception log as a protected errors list, and the Link, Await, Session and Serve helpers, now protected. LoginTests keeps its [Collection("Launchie")] attribute and its facts but derives from the base. TutorialTests does the same: it drops its own constructor, Dispose, Log and errors field, and calls Await, Serve and Session without the LoginTests prefix.

I could leave the helpers in LoginTests and only share the constructor. But then the tutorial would still depend on a sibling fixture. Making the base abstract keeps xUnit from trying to build it as a suite. Leaving the collection attribute off the base and keeping it on each concrete class keeps both suites in the "Launchie" collection, so they still run one after another against the shared engine state. Protected access is enough, since only subclasses call these helpers now. Nothing else should be using them as internal members, but I still need to check the rest of the project for other callers.

There is one thing to watch. The tutorial's teardown has to stay the same: unhook Logged, turn console logging back on, call Engine.Reset, then base.Dispose. The base's Dispose needs to keep that order, or a leftover handler could leak into the next test in the collection. The existing tutorial and login facts are the test here. Both should pass unchanged, with the register path still reaching the "Tutorial" level and the login path still reaching the lobby.